The GoodWe ET temperature control shows nothing. It receives temperature data but ignores it. It should show the air, module and radiator temperatures in °C, plus the time of the last read. Users then get this reading on the temperature control.

Right now Handler_Data_Temperatures has an empty body. Each temperature group the device reads reaches the control and is thrown away. The designer needs three DataValueSmallTextControl rows, Dvst_TempAir, Dvst_TempModule and Dvst_TempRadiator, all docked to the top with a °C unit. The handler then copies TempAir, TempModule and TempRadiator into them and writes GroupReadDT into Tssl_UpdateDT as yyyy-MM-dd HH:mm:ss.

The data event probably fires off the UI thread, so touching the controls directly would throw. I'll use the InvokeRequired/BeginInvoke pattern with the existing Delegate_GoodweETData_Temperatures type, the way GoodweET_DeviceInfoControl does. Keeping one pattern across the GoodWe controls beats adding a new sync approach. I prefer BeginInvoke to Invoke so the reading thread never blocks on the UI. The sensor test should seed the module and radiator registers (35175 = 412, 35176 = 587). It should then wait until Dvst_TempModule reads 41.2 and Dvst_TempRadiator reads 58.7, which pins down both the scaling and the thread marshalling.